When a component is nudged on the design tab with NumPad 8, 2, 4 or 6, it always moves by the grid increment of the design's system type. That is too coarse for fine placement. Users want to choose their own nudge step and have the number keys use it whenever one is set. With no step set, nudging should behave as it does now. This handler also has to keep compiling and behaving the same after the shared helper code it relies on was reorganized, including the changed signatures of the snap, delete and post-height helpers.

The NumPad handler on the design tab sets `distance` from `DesignTabFunctions.GetIncrementFromSystemType(KCD_Data.SystemType)`. It builds a new point offset by that distance in Y for 8 and 2, or in X for 4 and 6. It then calls `DesignPanel.SnapComponentIntoPosition(component, newPoint, component.Position)` and sets `hasMovedComponent`. Once something has moved, it adjusts post heights for the accepted post, cap and filler types. It then deletes inherited posts or post locations by GUID, rebuilds posts with `UpdatePosts` and `UpdatePostHeights`, and rebuilds whatever lost a shared post. Nothing lets the user change the step, so a fine adjustment is impossible from the keyboard.

I want the smallest change that gives a user-set step priority without disturbing the rest. The tab keeps a custom increment, `_customMoveIncrement`. When it is greater than zero the nudge uses it; otherwise it falls back to the system-type increment exactly as before. Zero works as "not set". A negative value would invert the keys, so it also falls back rather than being honoured. I keep the single `distance` variable and do not thread the value through each case, so all four directions stay consistent.

Making the step finer raises a snapping question. If the snap call pulled the component back onto the system grid, a custom increment would be undone. `SnapComponentIntoPosition` now takes two more flags, and the keyboard path passes `true, false`. I still need to confirm in `PanelControl2D` what each flag controls. The aim is for a keyboard nudge to land where the user asked while mouse-driven snapping keeps its own behaviour.

Other callee signatures changed in the same reorganization, and this handler has to follow them. `DesignTabFunctions.DeleteComponentByGUID` gains a fourth argument. Both post-removal loops, over `InherittedPosts` and over `PostLocations`, pass `false` for it, next to the existing `false`. I should check that this keeps the current deletion behaviour. `UpdatePostHeights` now takes a third argument, and I pass `string.Empty`, which I expect to mean no particular filter or target. That is also worth verifying against the new definition.

The helper classes moved too. Calls like `Utilities.Utilities.TripleBeep`, `GetPostHeightfromFilename` and `IsMated` become `Utilities.TripleBeep` and so on, matching the `PlayDesigner.Utilities` namespace other UI files now import. The `MathHelperNameSpace` and `StringHelperNameSpace` usings are no longer needed here and go. The view-save path keeps its beep of 1400, 1200, 1300. The R5/R35 rule is untouched: those posts take the full height from the filename, and other posts take it less 2. The list of opposite component types that may travel with a move also stays the same. Wherever the custom value is set, it needs a way back to zero so users can return to grid nudging. That setting probably lives elsewhere on the tab and needs a look.

Tests should pin down three things. With the custom increment at zero, NumPad8 moves a component up by exactly the system-type increment and NumPad6 moves it right by the same amount. With a positive custom increment, all four keys move by that value on the right axis and the final position is not snapped back to the coarser grid. After a nudge, the post cleanup still runs: inherited posts are deleted and cleared when there is no attachment, and posts are rebuilt. A build check also confirms no caller still uses the old `Utilities.Utilities` path.